This business-object file's property accessors don't build cleanly against the base class's GetRowValue/SetRowValue helpers. Every getter and setter passes its boolean flag as a named argument, throwException, and similar generated files use a different name, allowDBNull, for what looks like the same flag. The property classes should compile against the real helper signatures whatever that parameter is called. Each property must keep exactly the true/false it passes today, because that flag decides how reads and writes of each column behave. Callers should see no change.

Each property in this class wraps a row column. The wrappers are RelFormLayoutClinicalNoteTypeUid, FormLayoutUid, ClinicalNoteTypeUid, Caption, DataTag, DisplayOrder, IsSlider, UserDefined, LastModifiedByUid, LastModifiedDate and Abbreviation. Each one calls GetRowValue<T>(column, throwException:…) or SetRowValue<T>(column, value, throwException:…). The flags vary by column. The getters of the three key Guids pass false and their setters pass true. Caption, DisplayOrder and IsSlider pass true on both sides. DataTag, UserDefined, LastModifiedByUid and Abbreviation pass false on both sides. LastModifiedDate passes true on both sides.

The trouble is the argument name. A named argument binds only if the callee declares a parameter with exactly that name. A sibling generated class calls the same helpers with allowDBNull: for its flag, so these files disagree on the name of what is probably one parameter. At least one of them cannot match the real signature. It is also possible the build targets a compiler or language level where named arguments are a problem. Either way, naming the flag couples every generated accessor to a detail it doesn't need.

My fix is to pass the flag by position and keep each literal value exactly as it is. Positional binding works whatever the parameter is called, so the code builds against the helpers as they are. The other route would be to rename the helper's parameter to throwException, or add an overload that accepts it. That would break the allowDBNull files and push the inconsistency into the base class. The companion files get the same treatment. Their allowDBNull: arguments become plain positional booleans. In another class, references through emap become plain column-name strings, and one more class drops its typed column constants for the same reason. The whole set then depends only on the helper's parameter order and on the column names.

The risky edge case is a change in meaning. A named argument can skip an optional parameter that sits earlier in the list. If the boolean in GetRowValue or SetRowValue is not the parameter right after the column name (or after the value for setters), the positional call would bind the flag to a different parameter. Overload resolution could also shift. I still need to check the helpers' declarations and confirm the flag sits in that slot in both. For the setters, T and the bool must not let a different overload win.

LastModifiedDate needs a closer look. Its getter turns any value other than DateTime.MinValue from UTC to local time. Its setter passes MinValue through and calls ToUniversalTime on everything else. Only the flag argument in those calls changes, so the conversion logic stays the same. The comments in this file and in the others describe the flag in different words: one says throw on a bad read, another says allow DBNull, a third calls it a not-null flag. Once the name is gone from the calls, I should re-read those comments, since the argument name no longer tells a reader what the boolean means.

Tests should first show that the project compiles. Then, for a representative set of properties, they should pin the behaviour each flag controls. Reading an unset DataTag or Abbreviation should behave as it does today. An unset Caption, DisplayOrder or IsSlider should behave in whatever stricter way true selects. A Guid setter given its current input should round-trip the same way. LastModifiedDate needs two checks: MinValue should come back unchanged, and a normal value should still be stored as UTC and read back as local time.